Several tests have crept into the suite beyond the scope we want it to cover. These include the season activity-point reward steps, the drawing of season game reward items, collection rewards, cash purchases, the club and versus server round trips, the AES packet round trip and the team-name check. We want them taken out so the suite covers only its intended core. Every remaining test should still build and pass.

In the season test class, two facts sit between the earlier tests and the StartSeason helper. ActionPointRewardStepsGiveOnlyTheReachedItems loads SeasonActionPointRewardTBL and checks which reward steps hand out a valid item and that the last step's action point equals GetMaxActionPoint. GameRewardItemsAreDistinctAndSkipTheTakenItem loads SeasonGameRewardItemTBL, draws items twenty times and checks they are distinct, skip item 100001, and that asking for 5 from one pool gives 2. Both lean directly on the table contents, so they go wholesale. I leave StartSeason and the tests above it untouched. The LoadTables helper probably stays, because earlier tests likely use it, but that still needs a look.

The same trimming runs through the other test files. FrameModesTests is dropped entirely, and so are ClubVersusServerTests, the AES socket test and TeamNameCheckRefusesATakenName. Once ClubVersusServerTests is gone, nothing outside NetworkTests calls NetworkTests.Pump, so it can go back from internal to private static. The usings that only the AES test needed (System.Linq, System.Text) can also go, along with UnityEngine.SceneManagement if nothing else uses it. The class comment should stop mentioning the cipher. Deleting whole tests is simpler than stubbing them or marking them skipped, which would leave dead table and server set-up behind. Afterwards I need to confirm that nothing else references the removed helpers and that the remaining season, network and login tests still compile and pass.